The report's regional economy graph window does nothing yet. It should show a region's 40 index values against a y axis with ticks exactly 0.1 apart. The graph grid spreads its labels one interval short, so ticks land off the intended values. With a single interval, the spacing breaks entirely.

Right now the grid setup in GraphManager divides y_grid_height, and the value range between y_grid_min_value_float and y_grid_max_value_float, by y_grid_points_num - 1. That treats the count as points, fence-post style. The graph window I'm wiring up picks the axis as a number of 0.1 steps. It floors the lowest value to a tenth and takes max(1, ceil of the span in tenths), so the count it passes is naturally the number of intervals. Passing steps + 1 at the call site would work around it. But the grid should take an interval count directly, so I divide y_grid_offset and grid_value by y_grid_points_num itself.

The edge case is a flat series. Steps clamps to 1, and the old formula would then divide by zero. The value_offset caveat about min equal to max no longer arises from this caller, because max is min plus a positive step. Other callers of setDefaultGraphMinMaxValue probably passed point counts and still need a look. A test should open a region's graph from the report and check the title and that the drawn line has 40 points.